The undo code builds the row label text on its own, copying the same "第{0}行高至" / "第{0}行高字数" format logic the main window already has. The two copies can drift apart. Row labels set after an undo should always match the labels the main window produces.

In the undo handler, when a row is restored, the code sets mainWindow._RowIndex and then builds Lbl_Row.Text with its own ternary on mainWindow._IsAccuracy. That ternary is identical to the body of RowLabel in the main window class. Today both copies agree, but any change to the wording or the accuracy rule would have to be made twice. The undo label would fall out of sync if anyone missed the second copy.

RowLabel is private, so the undo code cannot call it. The cleanest fix is to widen it to internal, the same access level the undo code already uses for _RowIndex, Lbl_Row and the other members it touches, and call mainWindow.RowLabel(rowIndex). Making it public would expose more than needed. The row index is still zero-based going in, and RowLabel adds one itself. Other undo paths may also format this label by hand and need a look. A test should check that after an undo the label equals RowLabel's output, both with _IsAccuracy on and with it off.